When a form has an extra button registered on it, such as a help button, re-enabling the form's buttons does not leave the OK button working properly. Clicking OK afterwards should go through and be reported as OkButton, not lost or attributed to the extra button.

The existing panel test builds a form with an input field, its Text, and an OkButton that has an Image. It checks that while disabled the text is grey and clicking OkButton fails, and that after EnableButtons the field is interactable and the text turns white. It never clicks OK once the buttons are enabled, and it never registers a second button. My guess is that the form keeps its registered button in a way that an extra SetButton call disturbs. Enabling would then skip OK, or the click handler would report the wrong name. I still need to read the form code to confirm which.

I'll fix the form so each registered button is handled by its own reference and name, rather than special-casing the help button. The test should register a HelpButton through form.SetButton before OkButton exists. After EnableButtons, it should assert that clicking OkButton succeeds and that "Button was OkButton" is logged. The existing checks on the field and the text colour stay in place.